Loading chips from the recent-chips list fails. The stored XML now keeps the descriptive text values as attributes on the chip and spot nodes. These are the internal name, chip name, chip ID, lot number, IFC immobilization fields, spot name, ligand name and the immobilization comment and result file. The loaders still look for child elements with those names, find nothing, and throw when reading the text. Chips and their spots need to load again from this format so users can pick up recent chips without errors.

Today ChipInformation.LoadFromXmlNode reads every field with SelectSingleNode on a child element name and then reads InnerText. The comment in that method already warns that a missing node returns Nothing and the InnerText access then throws. The string-valued fields now live as attributes on the node. These are InternalName, ChipName, ChipId, ChipLotNumber, ImmobilizedWithIfc and ImmobilizedWithIfcDescription. Element-name lookups return Nothing for every one of them, so the first lookup in the loader fails. SpotInformationItem.LoadFromXml has the same problem for SpotName, LigandName, ImmobilizationComment and ImmobilizationResultFile.

The smallest fix is to prefix those XPath expressions with "@" so they select the attribute nodes. InnerText on an XmlAttribute returns its value, so the assignments stay as they are. The dates (FirstDockDate, LastModificationDate, LastUseDate, ImmobilizationDate) stay child elements. So do the numeric fields (NumberOfFlowCells, NumberOfSpotsPerFlowCell, LigandLevel, FlowCellNumber, SpotNumber), and their parsing stays untouched. I could read through GetAttribute instead, which returns an empty string when the attribute is missing. That would quietly hide a malformed entry, though, and would break the uniform SelectSingleNode style, so I keep the style.

Reading and writing have to agree. I still need to check that the code that writes the recent list emits exactly these names as attributes and the rest as elements. Old files written with elements will probably now fail, so I need to decide whether a fallback or a migration is wanted. A round-trip test should save a chip with spots, reload it, and compare every field. It should include a value with characters that need escaping in attributes, such as quotes or ampersands in the comment, and one with an empty description.